Text and outline rendering has several related defects. Strikeout in a font style is ignored. Converting a string to a given code page always uses the system default encoding. Arcs from bulged vertices are drawn with their centres in the wrong place. For one kind of shape path the first point is dropped, or the points join the previous outline. A text object can keep bold, italic, underline or strikeout, or the SHX-font flag, from an earlier style or font. The goal is for text and shapes to render the way the drawing defines them.

The TextStyle setter turns FontStyle bits into the IsBold, IsItalic and IsUnderline flags, but it has no branch for Strikeout, so IsStrikeout is never set from a style. The code-page conversion returns early when the default code page already matches. Otherwise it still builds its bytes with Encoding.Default, so the codepage argument has no effect. I'll use Encoding.GetEncoding(codepage) in its place. In the bulge-to-arc code, the centre should be the chord midpoint moved by b2/2 along the chord's perpendicular, which is (-dy, dx). cx already subtracts b2·(v.y − prevV.y), but cy also subtracts b2·(v.x − prevV.x). That puts the centre off the perpendicular bisector. cy needs to add that term.

In the outline builder, a new currVerts collection is only created and added to VertsExt when b is true. When b is false, the loop still starts at i = 1. So index 0 is never copied, and the later points land in whatever collection currVerts held before. I'll create and register the collection in both cases. The false branch will copy PerpenBalloon[0] through the CopyVertex overload that takes the element itself, not .pos. It's probably worth checking that this overload maps the vertex as intended.

The flags also need resetting. Applying a style resets TextStyle to Regular, but the Is* flags stay as they were. So a style without bold can inherit bold from the previous one. I'll clear all four flags before the style's FontStyle is applied. In the branch that scales by uni.BaseFontHeight / 5472 and calls CalculateSHXFontMatrix, IsShxFont is never cleared. I'll set it to false right after the matrix call. It's probably worth checking that CalculateSHXFontMatrix does not read the flag later.

Tests should pin down five things. A strikeout style sets IsStrikeout. A non-default code page gives different bytes for non-ASCII text. A bulge of 1 on a horizontal chord gives a centre at the midpoint. A non-b outline keeps its first vertex in a fresh collection. Applying a plain style after a bold one clears IsBold.